The character window's level-up code deducts gold by reading item id 2 directly, and the gift bag purchase does the same with item id 1 for the currency it spends. These bare numbers hide which currency is meant and break silently if the item ids ever change. The same character window code also does a level lookup whose result is never used, and has a redundant cast. Currency reads should name the currency they mean, with unchanged behaviour, and the dead lookup should be cleaned up.

When a level-up is confirmed, the character window sets GameData.gold to GameData.GetItemNum(2) minus lvData.gold. The gift bag window charges purchases with GetItemNum(1) and SetItemNum(1, …). Nothing there says that 2 is gold and 1 is the Junshi coin. I want each call to go through a named member of ConfigItemDataMgr.ItemType, Gold in one place and Junshi_Coin in the other, cast to int where the API takes an int. Putting a local constant in each window would only spread the knowledge around again. Keeping the ids on the item config manager puts them beside the item data they index. The one thing I must confirm is that Gold really is 2 and Junshi_Coin really is 1. Otherwise this cleanup quietly changes which item gets deducted.

In the info refresh, maxLvPromt is fetched with ConfigPlayerLvDataMgr.GetData(playerId, maxlevel) and then never read, so the variable and its lookup can go. The current and next row lookups stay as they are. The (int) cast on ConfigConstantDataMgr.GetInt("default_get_score_item") is probably redundant, because the method name suggests it already returns int. I'll check its signature before dropping the cast.

A test should level up a character and assert that GameData.gold equals the gold count before the level-up minus that level's gold cost. It should also buy a gift bag and assert that the Junshi coin count drops by the price divided by 100. Both results should match what the numeric ids produced before.